The battle timeline player and the shared DTOs it uses still name their parts after internal work-package codes such as Pan04, Pan06, Pan08 and Pan11. These codes say nothing about what the code does. Anyone reading the HP feedback, audio, camera/afterimage, environment, snapshot, school gauge/QTE or skill-skin paths has to know the codes by heart. I want these methods, fields and types named for what they do, so the timeline code can be read and maintained without that knowledge. Playback behaviour, validation and log output must stay exactly the same.

The timeline player is a partial class split over several files. Its session lifecycle and per-tick methods are organised by feature, but each feature carries a numbered code. BeginWave8BTimelineSession calls EnsurePan12SkillSkinIndexLoaded, BeginPan07/11/09/06TimelineSession. TickWave8B fans out to TickPan06HpAndFeedback, TickPan08Audio and TickPan10CameraAndAfterimage. Ad-hoc op injection sets _pan04AdhocInjection, checks TimelineOpNames.IsPan04Op and validates through Pan04TimelineMath. The MP, rage and max-HP apply paths end in OnPan06*Changed, and these read and write _pan06State. The doc comments even list the codes ("推进 Pan06 / Pan08 / Pan10 状态"). The codes only make sense to someone who knows the old work breakdown, and that is the whole problem.

I map each code to what its code actually touches. Pan04 is the track-op family, so it becomes IsTrackOp, TryValidateTrackOp, CanAcceptTrackTimelineOp and PrecheckTrackOp. Pan06 is HP, MP and rage feedback, hit flash and the boss bar, so HpFeedbackState, OnHpChanged, EnsureBossHpBarMount, ResolveHpFeedbackLiveEntity and SyncHpFeedbackPersistenceFlag. Pan07 is the battle environment, Pan08 audio and the voice queue, Pan09 snapshot, Pan10 camera and afterimage, Pan11 the school gauge/QTE and model speedups, and Pan12 skill skin and mount. The Apply*WithPan06 helpers become Apply*WithFeedback, because they apply a value and then raise the feedback hook. I considered the shorter route of only rewriting the comments. The identifiers are what show up in call sites and stack traces, though, so the names themselves have to change.

This is a pure rename, so the work is mostly about consistency. Every partial file of TimelinePlayer has to agree. The field declarations move together with their uses: _bossHpBarMount, _voiceQueue, _hpFeedbackHasPersistent, _actorFlashMaterials and so on. The shared DTO file in Lordemex.SharedLogic.Network.Dto.Game also changes: Pan06CueRecord, Pan06CueTone, Pan06HpBarVisualStyle, Pan06WoundCapState, Pan06MpState, Pan06SpState and Pan06BossBarState lose the prefix. Anything on the logic or server side that references them has to follow. TimelineOpNames and the math/validation helper also need their renames.

Collisions need care. The old _pan02ActorMaterials becomes _actorMaterials. That means the Pan06 saved-material dictionary cannot also take a plain name, so it becomes _flashSavedActorMaterials. The now-generic DTO names such as CueRecord, MpState and BossBarState must not clash with existing types in that namespace or in files that import it. That still needs a look. I also have to check whether any of these type names reach serialized data or reflection. The enum member names stay the same, but the type names themselves probably need a check too.

Some things I leave alone on purpose. The log tags, such as [Timeline.PAN06_PHASE_STEP] and [Timeline.EXEC_OP_JSON_REJECT], stay as they are, since log readers and tooling probably match on them. The Wave8B/Wave9A method names and _wave9ASpeedupSyncedUnits also stay; they are a different grouping, and renaming them would widen this change for no gain. Control flow stays identical. The ad-hoc flag is still set before the op runs and cleared in the finally. Track ops are still validated and then checked against the session before they apply. Unit 0 is still ignored. SyncAllWave9ALocalModelSpeedups still copies keys before iterating.

As for tests, the first bar is that the whole solution compiles with no remaining references to the Pan-prefixed names. After that, the existing timeline tests should pass unchanged. They should pin down the things a rename could quietly break. An invalid track op injected through the JSON path is rejected, and the injection flag is clear afterwards. MP, rage and max-HP ops still produce the same cues and bar ratios. Session begin and end, and the clear-all paths, still reset every feature's state.